The atlas catalogue still treats SearchRadius as a stat it can cap, even though search radius is being dropped as an atlas stat. It should be taken out fully so the catalogue no longer claims to support an effect the game no longer offers.

The cap switch in AtlasCatalogue gives a maximum per AtlasStat. Several one-off stats share a single arm that caps them at 1, and SearchRadius is in that arm. Any stat not listed falls through to the default arm, which throws ArgumentOutOfRangeException. Because search radius is leaving as an atlas stat, listing it here keeps a dead case alive. It would also make the compiler reject this switch once the enum member is deleted elsewhere. So I take SearchRadius out of that arm and leave the other stats capped at 1 as before.

Keeping the entry but changing its cap would hide the removal, so I don't do that. The enum member and any specs or effects that refer to SearchRadius probably need to go in the same change. I still need to check what uses them, since a leftover reference would either fail to compile or reach the throwing default arm. A test should confirm that every remaining stat still gets its expected cap, with the one-offs at 1 and GuaranteedRare at 3, and that no catalogue entry uses a stat that hits the throwing default.